Internet connection products never show a term length or next renewal date on the product details screen. This happens even when the booking is terminable and has a known renewal start. They always show the end-date view, so customers see different information for these products than for every other product. Internet connection products should follow the same rule as everything else. Alongside this, the product mapping code has to build again now that the coworking desk product type has been renamed and related models and extensions have moved.

When the mapper builds the term section, a product gets a term length and next renewal date only if three things hold: `BookingIsTerminable` is set, `RenewalStartDate` has a value, and `ProductTypeId` is not `ProductType.InternetConnection`. The comment above that check says internet connection products always fall through to the end-date branch. That special case is what the task is about. I'll remove the product-type check and trim the comment to match, so that terminability and a known renewal start are the only conditions. Bookings without a renewal start, or that are not terminable, still go down the end-date branch. A test should map a terminable internet connection booking with a renewal start and expect a term length and renewal date. A second test should keep a non-terminable internet connection booking on the end-date path.

The rest is keeping this file compiling with the other changes. The title helper compares against `ProductType.HotDesking`, which now needs to be `ProductType.CoWorkingDesk`. I'm keeping the `GroupHotDesking` translation key as it is, because that is a localisation string and not the enum. The doc comment will say coworking desk so it matches. A small test should check that a coworking desk product with the group virtual office type still gets the group title.

`ToFullAddressString` now appears to take a parameter. Both centre address calls in this file will pass `null`. I still need to look at what that parameter does, and make sure `null` gives the same full address string as before, so the output doesn't change quietly.

Other files are adding and removing usings, and one namespace is moving from CallLog to CallLogs. Because of that, `Product` will probably be ambiguous here. I'll add an alias that points `Product` at the ProductsAndServices model rather than fully qualify every use. That keeps the mapper body readable and makes it clear which type is meant.